The service reminder time on the branch settings screen shows and saves the wrong hour in time zones that observe daylight saving. The stored UTC time of day should become the correct local time using today's offset, and saving should turn it back the same way. Also, after registering a new branch, the loading spinner stays on screen over the user setup page.

Today `Initialize` puts `ServiceReminderTriggerTime` into `new DateTime(ticks)`, which is a date in year 1 with Kind Unspecified, and calls `ToLocalTime`. Save does the same with `ReminderTime` and `ToUniversalTime`. The offset the runtime applies to a year-1 date is probably not today's offset, most likely missing daylight saving, so users see a time off by an hour for part of the year. I will anchor the conversion to today instead: on load, add the span to `DateTime.UtcNow.Date`, which gives a Utc-kind value, and convert it to local. On save, add the local time to `DateTime.Today` and convert it to UTC. `TimeOfDay` still drops the date, so times that cross midnight after the shift wrap correctly. One known limit is that the offset used is today's, so a reminder set across a DST change moves by an hour in local terms. Local times that are skipped or repeated on the transition day can also convert strangely. I accept both.

Tests should check that load and save round-trip a value in a DST zone in both summer and winter, and also a value near midnight. Separately, the new-registration path shows a loading indicator that is never dismissed before `NavigateAsync("UserSetupPage")`. I will call `UserDialogs.Instance.HideLoading()` right before navigating. It is still worth checking whether the error paths hide it too.